Class-ID checks across the codebase compare against bare numbers such as 0, 1 and 2. Readers have to remember which object type each number means, and a wrong number is easy to miss in review. The checks should say which type they mean by name, and behave exactly as they do now.

In this file, the floor-switch logic hides or shows the roof and ceiling based on whether a plan's parent has ClsID 0. It compares srcPlan.ParentObject.ClsID and destPlan.ParentObject.ClsID to the bare literal, and the comment has to explain what class ID 0 means. The same kind of literal comparison appears across many files: 0 for world, 1 for building, 2 for floor plan, and further numbers for rooms, floors, ceilings and line points. I'm replacing the literals with named ObjectFactory constants, CLSID_WORLD here, rather than switching to type checks like "is World". That keeps the exact numeric semantics unchanged and avoids touching class hierarchies.

The constant's value has to stay 0 so the world check still matches. Each value elsewhere needs the same care. The existing duplicate 33 test in the selection condition maps to a duplicate constant, so it is probably harmless. A regression test should check that the roof and ceiling toggle the same way on a floor switch as before.